The organizational unit tree only nests one level deep. A unit whose parent is itself nested under another unit ends up directly under the root, so deeper hierarchies appear flattened and misleading. Units should appear under their real parent at any depth.

Right now, when building the tree, each orgUnit gets a TreeNode whose Name is Properties[3]. I look up the parent through the root.Nodes indexer with Properties[1]. That indexer only searches the root's direct children. So a grandchild whose parent sits one level down never finds it and falls back to the root's own Nodes. That is why only one level of nesting ever appears.

The fix is to search the whole tree. root.Nodes.Find with searchAllChildren set to true returns every matching node at any depth, and I attach to the first match. If it returns none, the existing else branch still puts the unit under the root. The feed still has to list parents before their children. Reordering or a two-pass build would lift that limit, but I'm keeping this change small. Duplicate keys would attach to the first match only. A test should feed a three-level chain in parent-first order and check that the grandchild is nested two levels below the root.